When a test launches the game through Game.Launch, the engine gets reset on the resources folder before the real start sequence runs, so the test does not see what a fresh process start sees. Launch should match a real startup, with fresh statics and an empty scene.

Right now Launch calls Restart. Restart restores the statics, clears GameScene.Updates, nulls GameScene.Gui, and then calls Engine.Reset on Data and the repo's Resources folder. Only after that does Launch write the optional device.txt and call Player.Setup.Launch with the 480 by 800 size. That means the engine is reset before the device settings file exists, and then the start path probably sets up the engine a second time. A real process never does that extra reset, so Launch can start from engine state the real start never has. Launch only needs the "new process" half of Restart, not the engine reset.

I will move the static restore and the scene clearing into a private static helper. Restart calls the helper and then Engine.Reset, so its behaviour does not change. Launch calls only the helper and leaves engine setup to Player.Setup.Launch. I prefer this to adding a flag to Restart because the two callers really do want different things. I still need to check that Player.Setup.Launch fully initialises the engine on its own, and that nothing in Launch relies on Engine.Reset having run first. A test should launch with device settings and check that the engine picks them up. It should also check that the scene starts empty.